The Deck scene does not come up properly in the engine host. The deck menu's root lacks an Animator that the scene probably expects on it, and the two deck controllers are probably set up in the wrong order. Separately, the scene dump and the by-name lookups still report and match menus parked off-screen. Deck should load and be drivable like the other scenes, listing and matching only what is on-screen.

The scene table registers each scene through Add, which takes a name and a flat list of types. The roots appear to be named after those types, since a root is later matched by its name, such as "DeckViewMenu". Each root gets only the one component it was named for. DeckViewMenu probably needs an Animator beside its view to drive its transitions, and in the host that lookup comes back empty. Changing Add so it accepts per-root extras would alter every call in the table for one case. Instead I am adding a small helper that runs after a scene is registered. It finds the named root in EngineHost.Scenes and appends more component types to it. It has to be called after Add for that scene. If the root name is misspelled, First throws, which fails loudly at setup time and is better than a silent gap. I am also listing DeckSceneController before DeckViewSceneController, on the likely reading that roots are created in list order and the view controller depends on the scene controller already being up.

With both menus loaded, the text and button dump and Find<T> would otherwise report hidden panels. So they need to skip anything EngineHost.OffScreen reports. A test should load Deck and confirm that DeckViewMenu has an Animator and that no off-screen texts or buttons appear or get matched.